The group-allocation code in the Reservation class still builds its SQL in SQLite's dialect. The database is moving to SQL Server, and several other classes are moving with it, so these statements fail there. The affected functions are rooms left for a group on a night, copying allocation rates, the room pick-up report, group packages, and group history lookup by name. They should run on SQL Server and return the same rows, columns and values as before: date-only comparisons, zero or fallback values in place of nulls, a single matching row, and names matched by prefix.

Today every query in this part of Reservation uses SQLite functions and syntax. Null handling goes through IFNULL. Night comparisons use date() on both sides to drop the time part. AddGroupAllocation fetches the old room type's rate fields with a trailing LIMIT 1. GetGroupHistoryByGroupName builds its prefix pattern with the || concatenation operator. SQL Server rejects all four: it has no IFNULL, no date() function and no LIMIT, and it does not read || as concatenation. So GroupRoomsLeft, AddGroupAllocation, GetRoomPickUp, GetGroupPackages and GetGroupHistoryByGroupName all break against the new database.

The fix is a direct dialect translation that keeps the meaning of each statement. IFNULL becomes ISNULL. Each date(x) becomes CONVERT(date, x), which truncates to the calendar day the way date() did, so "arrived on or before the night and departs after it" keeps exactly the same comparison operators. LIMIT 1 becomes TOP 1 right after SELECT. || becomes +. The other classes being converted alongside this one already use these same forms, including CONVERT(date, …) for the date filters and ISNULL for defaults, so I match them instead of reaching for COALESCE or CAST(… AS date). Keeping one idiom across the data layer makes later reading and searching easier. I leave the parameter passing alone: P(…) and SqlDate(d) stay as they are, and only the SQL text changes.

There are edge cases to watch. ISNULL takes its result type from the first argument, unlike IFNULL. That is fine for the integer sums, and for ISNULL(Duration, PackageDate) as long as both columns are dates. It is probably worth confirming Duration's column type. CONVERT(date, @D) depends on how SqlDate formats its value. If it produces an ISO yyyy-MM-dd string, the conversion to date does not depend on language settings, but that probably needs a look. TOP 1 without ORDER BY picks an arbitrary matching row, which is the same guarantee LIMIT 1 gave. In the name search, string + '%' with a null operand would yield null, but the parameter is built from Trim(sGroupName & ""), so it is never null.

SQL Server is stricter than SQLite about grouping, and I cannot skip that. GetRoomPickUp selects A.GroupName, EventName, the arrival and departure dates and C.RoomType, and its subquery refers to D.GroupID, but it groups only by D.RoomTypeID and the converted DateReserved. It also orders by C.RoomType. GetGroupHistoryByGroupName selects guest columns while grouping only by G.GuestHistoryID. SQLite accepts these queries and SQL Server may not, so they still need a look when I run them against the new database.

The SELECT list of GetRoomPickUp stays otherwise the same. The code after it renames DateReserved to Night and fills in Remaining, and it depends on those column names and on a date value. CONVERT(date, …) should come back as a date in the DataTable, which the screens filter on, but I want to check how it surfaces through QueryDT. Other classes such as Supervisor, Cashiering and the CRS group export are being converted the same way. Any query in this project that still carries IFNULL, date(), LIMIT or || probably still needs the same treatment.

Tests should run each function against a SQL Server database. GroupRoomsLeft on a night should return allocated minus picked-up rooms, and a reservation that departs on that night must not count. A null NoRoomResvd should count as one room. A group with no allocation rows should give zero. AddGroupAllocation should copy the adult rate fields from the old room type. GetRoomPickUp should return one row per room type and night, with a Night column of date type. GetGroupPackages should substitute PackageDate when Duration is null. A partial group name should still match by prefix regardless of case.